The screens that wait on a server reply don't agree on what "still waiting" means. The start screen treats one status value as pending, the guild panel another, and the guild task screen a third, even though they all poll the same kind of status from GameClient's property store. As a result, a screen can drop its loading state too early or never leave it, depending on which value the client actually writes. I want every login, user-data, device-ID and guild wait to treat the same single status as "request in flight" and end the wait on anything else.

In the start UI's update path, each pending request has a boolean flag: m_bGettingServerDeviceID, the several m_bLoadingUserData… flags, the GameCenter login and bind flags, and m_bGetGuild. While a flag is set, the code reads an int status from GameClient.Instance().sProp, under "GetDeviceIdStatus", "GetUserDataStatus" or "GetGuild_Status", and casts it to GameClient.GetServerDataStatus. Any value other than GetServerDataStatus.Default clears the flag. After that, Done takes the success branch and everything else takes the failure handling. So in this file, Default is the value that means "no answer yet."

The guild screens use different values for the same idea. GuildInfoPanel reads "GetUserDataOtherStatus", "JoinGuild_Status" and "JoinNewGuild_Status" with NotStart as both the fallback and the pending value. GuildTaskUI compares against Running. Whichever of these names GameClient really writes while a request is outstanding, at least some screens are checking the wrong one. A wait then ends on the first frame and falls into the failure path, or it never ends. The cause is the naming mismatch, not the logic of each wait.

The fix I'm going with is to use one in-flight value, GetServerDataStatus.Loading, everywhere, and keep the existing "anything but pending ends the wait" shape. In this file that means swapping Default for Loading in all ten checks. The branches that follow stay the same: the Done test and the failure handling, and in the guild branch the read of "GetGuildCode". I'm not reworking these into positive checks such as "status is Done or Failed." That would change which unexpected values end a wait, and it would make this file differ from the guild screens that are getting the same substitution.

Several of these waits share the "GetUserDataStatus" key, so I need to confirm that GameClient writes Loading under that key before each request starts. If it doesn't, a leftover Done from the previous call would end the next wait right away. The reads in this file pass no fallback to GetInt, so I still need to check what sProp returns for a missing key and whether that equals Loading's underlying value. In GuildTaskUI the fallback is a literal 0, which is only correct if Loading is 0. That also needs a look in the enum's definition.

Other pieces have to change alongside this. The GetServerDataStatus enum probably needs Loading as its pending member, and the names Default, NotStart and Running either become Loading or go away. The GuildInfoPanel comment that still says NotStart means no reply yet should be updated to refer to Loading. Every place GameClient sets one of these status keys must write Loading when a request goes out and a terminal value when the reply arrives. Any other screens that poll these keys also need to be moved to Loading.

A test should set a status key to Loading and confirm the corresponding flag stays set and no popup or scene change happens. Setting it to Done should clear the flag and take the success path. Setting it to a failure value should clear the flag and take the error path. I also want one case where the key was left at Done by an earlier request and a new request is started, to prove the status is reset to Loading first. For the guild screens, I want one case where the key is missing entirely, to confirm the fallback keeps the wait open.